Pages opened through the generic NavigateToPage<T> are built differently from pages opened by route. Route navigation resolves constructor parameters from the query values, then from extra values such as the navigation service itself, and falls back to services. The generic path cannot hand the navigation service to the page's constructor, and its parameter matching differs. Both paths should build pages with the same rules, so a page works the same however it is reached.

Today RouteTable.CreatePage does two jobs in one method. It resolves the route through Split and the Routes table, throwing an ArgumentException if nothing matches. Then it picks the constructor with the most parameters and fills each parameter with the first unused value whose type fits. If no value fits, it uses a service, or the parameter's default value when the parameter has one. NavigateToPage<T> skips all of that and calls ActivatorUtilities.CreateInstance with the parameter values only. So `this` never reaches the page, and the matching rules are ActivatorUtilities' rules, not ours.

The fix is to split construction from route lookup. The constructor-filling part becomes a public static method that takes a Type and an IEnumerable of values. CreatePage becomes a thin wrapper: it resolves the type and passes query.Values concatenated with more. NavigateToPage<T> then calls that method with the parameter values plus `this`, and its DependencyInjection using can go. I considered adding a fake route for T instead, but that would drag query splitting into a path that has no query.

Values are copied into a list before matching, so a consumed value is not reused and the caller's sequence is never mutated. One edge case is null parameter values: IsInstanceOfType rejects null, so those parameters fall through to services. A test should check that a page with a NavigationService constructor parameter receives the calling instance via NavigateToPage<T>. It should also check that two parameters of the same type take values in order.